The marker shape code is hard to read because its parameters and locals have opaque names like A_0, A_1, a2, a3, a4, a5, a6, vector2, num3 and array2. To understand the plus, cross, asterisk, circle, triangle and square builders, a reader has to reconstruct what each vector means from its coordinates. I want every one of these renamed to a descriptive name that says what it represents, so the geometry reads directly from the code. Behaviour, signatures seen by callers, and the generated vertex and index data must stay exactly the same. This is a readability cleanup only.

At the moment GetShape takes a MarkerType called A_0, casts it to an int index, returns null when that index is at or past the length of _rgShapes, and otherwise looks up the shape. The plus, cross, asterisk and square builders follow one pattern: they build two or three half-length direction vectors, mirror each one through the origin to get segment endpoints, and pair those endpoints up with index arrays. The vectors are called a2, a3, a4, a5 and a6, so a reader only learns which is horizontal or diagonal by decoding the literals. The MarkerMesh and LazyMarkerShape constructors also take A_0 and A_1, which hides that they receive vertices, indices and a factory.

What is needed is names that describe roles, and each one follows from the coordinates. In CreatePlus, (0.5, 0) is horizontal and (0, 0.5) is vertical. In CreateCross, (0.354, 0.354) is the diagonal and its x-negated twin is the anti-diagonal. CreateAsterisk has up, upLeft and upRight. CreateTriangle has top, bottomLeft and bottomRight. CreateSquare has topRight and topLeft, which are negated to reach the bottom corners. In CreateCircle, vector2 is really the per-step rotation (cos, sin) of pi/16, so I call it step. a3 is the point being rotated, so it becomes point, and the loop counter num3 becomes k. That matches the existing comment about filling point k and point k+16, and I update the other comment that mentions a3 so it says point. The circle's index array, array2, becomes rgIndices to match the local name the other builders already use. Constructor parameters become markerType, vertices, indices and factory.

I keep the rest as it is. The intermediate array/array2 shuffle in the plus, cross, asterisk and square builders is awkward and could be collapsed. Changing its structure goes beyond a rename, though, and the point here is that nothing moves but names. The same holds for the negative-index gap that the GetShape doc comment notes: it stays, and the comment stays accurate.

Edge cases are mostly about not breaking semantics by accident. In CreateCircle, point is both read and reassigned within one expression. The new Vector2 is computed from the old X and Y before the assignment, so renaming changes nothing as long as every occurrence is replaced consistently. The closing-index fix-up must still write into rgIndices' last slot from rgIndices[0]. The lambda parameter idx in the Enumerable.Range call already reads fine. None of the new local names collide with fields such as _rgShapes, m_Factory or m_Mesh. The constructor parameters vertices and indices differ in case from the fields Vertices and Indices, so the assignments stay unambiguous.

Nothing outside this file should need to change. All renamed identifiers are locals or parameters, and C# callers bind positionally unless they use named arguments. Any caller passing A_0: by name would break, which seems unlikely, but a quick search for named-argument uses of these constructors and GetShape is worth doing.

A test should pin the generated data so the rename is provably inert. For each marker type, GetShape should yield a mesh whose vertex coordinates and index arrays equal known values: four vertices and four indices for plus and cross, six and six for the asterisk, three vertices and six indices for the triangle, four vertices and eight indices for the square, and 32 vertices with 64 indices for the circle, whose last index equals the first. An out-of-range marker value should still return null.